Skill 3's coroutine is not handled properly when the skill fires through OnPlay or GPlay. Stopping an earlier run does not work, and the play routine is not started from these entry points. Re-triggering the skill should cancel any in-flight run and begin a fresh one every time.

Right now both OnPlay and GPlay call StopCoroutine(IPlay()). That builds a brand-new enumerator and asks Unity to stop it. The new enumerator was never started, so any IPlay already running keeps going. Both methods then reset the state: they set b, clear AnimationName on anim[0] and set it to "animation2". Neither one starts IPlay afterwards, so whatever timing or damage logic lives in IPlay does not run from these calls, or at best an old run overlaps a new trigger.

The fix has two parts. First, replace the bogus stop with StopAllCoroutines(). Second, start IPlay at the end of each method, after the animation reset. An alternative is to keep a Coroutine handle and stop only that. StopAllCoroutines is simpler, and it is fine as long as this component runs no other coroutines that should survive. That still needs a look.

StartCoroutine also needs the object to be active. The SetActive(true) guard already runs earlier in both methods, so the order is correct.

Whatever else starts IPlay, probably elsewhere in the project, should be checked so the skill does not begin twice. A test should trigger the skill twice in quick succession and confirm that exactly one IPlay runs, starting from the second call.